The toggle control misbehaves in several ways. Changing Active in code does not repaint it, so the old state stays on screen. With the System style the control can vanish after a resize. The hover look drops back to normal on the next repaint while the pointer is still over it. A disabled control under the pointer still shows the hover look. Hover ignores the active and inactive back images. The focused state shows no background and no focus border. Every paint also leaks drawing objects. It should look right in every state and paint without leaking.

Active is an auto-property, so setting it only stores the flag and nothing asks for a repaint. I'll give it a backing field and call Invalidate in the setter. Then a toggle switched from code, or from another control's handler, shows its new state at once and does not wait for some unrelated paint.

The resize handler rebuilds the outline and always assigns a Region made from controlGraphPath. For the System style that path is empty, and a Region clipped to an empty path makes the whole window invisible. The simplest fix is to set Region to null for System, which keeps the plain rectangular window. Making getOutline return a rectangle for System would also work, but it would change what the rest of the drawing thinks System means. OnPaint probably returns early for System before it rebuilds the paths, and that should be checked.

OnPaint has three more faults. It builds new paths and a new Region on every paint and never frees the old ones. Its hover branch runs even when the control is disabled. And right after painting the hover look it sets paintMode back to "normal", so any later repaint, such as the one that toggling Active now causes, drops the hover look while the pointer is still there. I'll dispose the old paths and the old Region before rebuilding, require Enabled for the hover branch, and stop resetting the mode inside paint. Without that reset, the mouse-leave handler has to set the mode back to normal, and I need to confirm it does. The sibling button control gets the same hover and Enabled treatment, so the two stay alike.

The paint helpers leak too. paintNormal, paintMouseOver and paintDisabled each assign a new SolidBrush or Pen to a field without freeing the one before. I'll dispose the previous object before each new assignment. These Dispose calls are unguarded, so backColorBrush, borderPen and the two paths must already hold objects when the first paint happens. I have to check the constructor or field initializers to be sure, and add a null-conditional where they do not. paintImage builds a bitmap for each draw in one of its scale branches and never frees it, so it gets disposed after DrawImage. In paintFocussed and the new text drawing, short-lived brushes and pens go in using statements.

paintFocussed drew only BackgroundImage, with the inactive scale, plus the text, through a brush that was never freed. There was no fill, no border and no sign of focus. I'll have it call paintNormal and then draw the border over it in FocussedBorderColor, only when BorderWidth is greater than zero, which is the same rule paintNormal uses. paintMouseOver also drew BackgroundImage and so ignored Active. It should pick BackImageActive or BackImageInactive with the matching scale, the way paintNormal already does, so hover does not hide the toggle state.

Tests should check these things. Setting Active invalidates the control. After a resize in System style, Region is null. Hover survives a second paint while the pointer stays over the control. A disabled control under the pointer is painted silver. The focused state draws both the fill and the focus border. Hover on an active toggle uses the active image. Running many paints in a row should leave the GDI handle count steady.